The entity metadata across the display, template, playlist and data models uses a sprawl of overlapping copy-restriction and relation-type values that mean nearly the same thing. This makes copy and mapping behaviour hard to predict. The playlist binding on a display template link should follow the same small, consistent vocabulary as its sibling entities. Its validation messages should also resolve from the shared common resources unambiguously.

Today DisplayTemplateLinkPlaylist is marked CopyRestriction.EntityOnly. It describes its three foreign keys three different ways: TemplateComponent and Playlist as InnerJoin, and DisplayLink as ReferenceToClient. That is despite each being a plain non-nullable long id the binding cannot exist without. The related models are moving to a reduced set. Explicit-only copying applies to these display entities. Relations are split into Requirement for "this row needs that row", Parent for an owner, and Component for owned children. The old names are probably being retired, so this class has to follow. I use Requirement for all three. I considered Parent for DisplayLink, since the link arguably owns the playlist binding. But DisplayTemplateDynamicField already models its DisplayTemplateLink as Requirement, and I want the two children of the link to agree. The copy restriction becomes ExplicitOnly, matching DisplayScenario and the dynamic field.

The Required attribute's resource type is bare Resources. That is probably ambiguous once more than one Resources type is reachable, so I qualify it as Calvora.Common.Resources, as every other file does. The comment about Required never failing on a non-nullable long stays true; I am not fixing that here. Tests should reflect over the attributes and assert Requirement on all three navigations and ExplicitOnly on the class. They should also assert that copying a scenario or link does not implicitly copy these bindings, and that the validation message still resolves.